When the main program sends the player an updated option set, the player ignores the NG comment list and the penalty-out settings. The same settings are also missing from the saved option data, so they are lost between runs. For example, if a user adds an NG word in the main program, comments containing that word still appear in an already open player. NG entries and the penalty-out settings (the count limit and the per-command limits) should be kept with the other options and reach the player, so that comment filtering in the player matches what the user set.

The option serializer writes a Folder element and then moves on to CommentOption and the other sections. It never writes ngList or penaltyOutOption, and the reader has no branch for them either. An OptionInfo sent as XML therefore arrives with an empty NG list and default penalty-out settings. That is probably why an OptionModifyMessage carrying an NG word leaves "bad word" showing in the comment list. The fix is to write an NGList element holding ngcomment children, then a PenaltyOut element whose countFilter and commandFilter attributes carry the flags and whose countLimit attribute carries the count limit. Each command filter becomes a CommandFilter child with command and limitCount. The reader gets a branch for each of these names.

FavoriteInfo already writes ngcomment elements and reads them back. I don't want a second copy of that attribute code, so I'm moving the writing into a shared writeNGList and the parsing of one entry into readNGInfo. readNGInfo takes a Func<string, string> attribute getter. That lets the favorite loader pass XmlElement.GetAttribute and this streaming reader pass XmlReader.GetAttribute, and both end up with the same type, text, regexp and penaltyout rules.

There are a few edge cases. countLimit is written only when isCountFilter is true, so the reader has to create countFilter and parse countLimit only in that case. The reader matches on LocalName alone. CommandFilter is nested inside PenaltyOut, and ngcomment inside NGList, so the flat loop catches them, and the NGList start tag can probably pass through untouched. Older files have no PenaltyOut element, so nothing is parsed for it and the defaults stay. I still need to check two things: that commandFilterList is initialised before anything is added to it, and that ngList starts empty before reading, so entries don't pile up. A test should round-trip an OptionInfo with NG entries and both penalty filters through save and load. It should also send an OptionModifyMessage with an NG word to a running player and assert that the matching comment is hidden while the others remain.